The OPC DA property-browsing presentation no longer compiles against the reworked browse-presentation interface in the base library. The text IDs it handles (the leaf list label and the leaf list info), the main form icon ID and the view type taken by the icon-layout method have all been renamed or reshaped. The interface also now expects the presentation to supply tool-menu items. The property dialog should build again and keep showing the same title, property list label, information text and Properties icon. It should offer no extra tool menu entries.

Right now this presentation switches on BrowseNodesTextId.LeafListLabel and LeafListInfo, returns the Properties icon for BrowseNodesFormIcon.MainFormIcon, and passes a BrowseNodesFormViews value through to DefaultBrowsePresentation.Instance.GetIconLayout. The base library has renamed these members. The list label is now NodesListViewLabelFormat, the information text is FormInformationText, and the form icon is FormIcon. GetIconLayout now takes a BrowseNodesFormView. The interface also gained GetToolMenuItems, which takes an IBrowsePresentationHost and a BrowseNodesFormViews. The item-dialog presentation alongside this one needs the same treatment, plus its tree and item-ID labels. I'll keep the two consistent.

The fix is a mechanical remap, not a redesign. Each case keeps returning the same resource string, and the rich text built for the information text stays as it is; only the case label changes. For GetToolMenuItems, this dialog has nothing to add, so it returns an empty array of System.Windows.Forms.ToolStripItem. I fully qualify that type rather than rely on the file's usings, since the host and other types come from BriviNex.BaseLib.Forms.Browsing.Parts and Forms.Common, which I need to import. GetIconLayout keeps delegating to the default presentation with the new view type.

One thing needs care: a text ID that no longer matches any case silently falls to the default branch instead of failing. So I need to check that each renamed constant really carries the same meaning. A test should ask the presentation for the title, the list-view label format and the form information text, and confirm they return the expected resources. It should also confirm that FormIcon yields the Properties icon and that GetToolMenuItems is empty.